Each time this control plays its show or hide animation, the ShowCompleted or HideCompleted callback gets attached to the storyboard again. After the control has been shown or hidden several times, one animation end runs the callback several times. It should run exactly once per animation, so the control can be toggled repeatedly without duplicated side effects.

Right now, when showStoryboard exists and ShowCompleted is non-null, the code does `showStoryboard.Completed += ShowCompleted` and then calls Begin. The hide path does the same with HideCompleted. The storyboard object is reused across calls, so each show or hide adds the delegate one more time and never removes it. After n shows, the Completed event fires ShowCompleted n times. Another problem is that the delegate is captured at subscription time. If a consumer later swaps or clears ShowCompleted, the old handler keeps firing.

I could unsubscribe the user delegate before subscribing it. That breaks, though, if the property value has changed since the last subscription. Instead I'll attach a private forwarding method to the storyboard, ShowStoryboard_Completed and HideStoryboard_Completed. Each one is removed and then re-added before Begin, and a `-=` on a handler that isn't attached is harmless. The forwarder reads the current ShowCompleted or HideCompleted when the animation finishes and checks it for null, so a cleared callback does nothing. A test should show and hide the control several times and check that each animation end calls the callback exactly once.